The F2Script type descriptors, such as the enum type, enum item, party group and the reference factories, are currently typed as plain Object. Their script-visible member names also track runtime class members. They should count as script types, and the names scripts rely on should stay fixed even if the runtime classes are renamed.

Every F2Script descriptor type, including F2ScriptEnumTypeType, passes TypeId.Object to its base constructor. That makes it indistinguishable from ordinary objects wherever the TypeId is inspected. The member tables are keyed with nameof on runtime classes like EnumType, IPartyGroup and PartyReferenceFactory. So the script-facing vocabulary silently changes whenever someone renames a C# property, and the descriptors stay compile-coupled to those runtime types. I want each descriptor to report TypeId.ScriptType. I also want the keys written as literal strings: "Name", "Items", "Item", and the same for the other descriptors. Keeping nameof would preserve rename tracking, but that tracking is exactly what breaks existing scripts.

The doc comment on the party group members still says the keys come from IPartyGroup via nameof, so it needs correcting. Other code that branches on TypeId.Object probably needs a look so these types still resolve. The EvaluationException calls now cast their null argument to PosInfo, which suggests an overload ambiguity. Tests should pin down each descriptor's TypeId and its exact member names.